The selector property that makes colour and batch pickers run their query when a selection is made is misspelled as ExeuteQueryOnSelect. Anyone reading or calling it trips over the typo. It should be spelled correctly everywhere it is declared and used, with no change in behaviour.

Right now, in the barcode handling of this file, the SAC colour selector and the SAP batch selector set ExeuteQueryOnSelect to true before Select() is called. The form that builds lstSelectColore and lstSelectPartite sets the same property. The name is only a spelling mistake. What it does, running the query when a selection happens, is fine, so I only need to rename it to ExecuteQueryOnSelect. I'm choosing a plain rename over keeping the old name as an alias. An alias would leave the typo in the API and add a second way to set the same flag.

The declaration probably lives in a shared selector base class that TSelectArtColore and TSelectArtPartite inherit from. It needs renaming there, and every caller has to change in the same step or the build breaks. I'll search the whole solution for the old spelling, including designer files and anything set by reflection or string, since the compiler won't catch those. A test only needs to confirm that setting the property still makes Select() run the query for both selector types.